The Slash class has two names that say the opposite of what they hold. `_halfRadius` stores half of the swipe arc in degrees, not a radius. `frontOfMe` is true when the target is behind the swiper. Comments such as "despite the name" currently warn readers about both. Anyone tuning swipe arcs or debugging hit detection has to stop and translate each name every time. The two names should describe what they actually mean, and the warning comments should go. Gameplay must not change: swipe arcs, full-circle spins and hit angles must work exactly as now.

`_halfRadius` is set in both setup paths to `_swipeAngle * 0.5f`. In the normal swipe `_swipeAngle` comes from `swipe.SwipeAngle`. In the full-circle variant it is 360. The value is then used in `Quaternion.AngleAxis` to place the blade at the start of the sweep, and again each update as `-_halfRadius + _swipeAngle * _slashTween.Value`. That makes it an angle in degrees. It also sits two lines above the real radius field, `_swipeRadius`, which makes the name mistake easy to make. In the hit test, `frontOfMe` is `Dot(diffNorm, forward) < 0f`, which means "behind". The comments already admit both mismatches.

I'll rename the field to `_halfAngle` and the local to `behindMe`. I'll keep the bodies as they are, because the sign convention and the mirroring of targets behind into 180..360 are correct and depend on this exact condition. I could instead keep the name `frontOfMe` and flip the comparison, but that would also mean inverting the branch logic. It risks a behaviour change for no gain. An honest name over the existing test is the smaller move.

For `_halfAngle` I need to update every use: the assignment in both setup methods, the two `slashStart` rotations, and the `slashMoved` rotation in the update. `behindMe` is a local, so only the `if` that reads it needs changing. The comments lose their "despite the name" clauses but keep the explanation of the -half to +half sweep. Other code probably doesn't touch these private members, but I'll search the project for `_halfRadius` to confirm. Elsewhere in the same effort, other opaque locals get descriptive names, such as `facingRotation`, `pathStartPos`, `critter`, `lineStart` and `collisionReporter`. Those are likewise pure renames.

Edge cases stay unchanged. A target exactly perpendicular (dot of 0) is still treated as not behind, because the comparison stays strictly less than zero. The full-circle spin still starts directly behind the swiper, since -180° about up maps forward to back. A test should pin down that the blade starts at -half the arc and ends at +half. It should also check that a target 100° from start on the rear side is still measured as 260°, and that hit results for both a normal swipe and the 360° spin match the current behaviour.